The token form keeps the seed's Base32 and Base64 encodings in two string fields named txtBase32 and txtBase64. The txt prefix is what the form uses for its text box controls, such as txtSeed. These fields are not controls, though. They are plain cached strings. Anyone reading the QR-code or view-token handlers could think they read a text box on the form. The fields should be renamed so they plainly read as cached encodings of the seed. Behaviour must stay exactly the same.

Today txtSeed_TextChanged converts the hex seed to bytes inside a try block and stores Base32Encoding.ToString and Convert.ToBase64String of those bytes in txtBase32 and txtBase64. The summary comment explains how these behave. They refresh only while the seed is valid hex, and otherwise keep the values from the last valid seed. That is why the QR and view handlers check the seed again before reading them. The QR handler puts txtBase32 into the otpauth URI as the secret. The view handler passes both fields to the ViewToken constructor. The only problem is the name. Next to a real control called txtSeed, the txt prefix suggests these are text boxes.

I am naming them seedBase32 and seedBase64. That says what they hold, the seed in each encoding, and keeps the encoding suffix the existing names already use. Both fields are private, so the rename can only reach this class. I will change the two declarations, the two assignments in txtSeed_TextChanged, the otpuri format call, and the ViewToken constructor call. The compiler will flag any use I miss. The comments already talk about "cached encodings" without naming the fields, so they stay as they are. The same clean-up of unclear local names is happening in other files, with newMode becoming updateMode, regex1 and regex2 becoming regexKey and regexCert, and IsNSEnabled becoming levelOffset. Those changes are separate from this one.

Nothing functional changes. A check should confirm that the QR URI still carries the Base32 of the current valid seed, that ViewToken still gets the same two strings, and that an invalid seed still leaves the previous values in place.